Exporting all application settings to a file, and importing them back, fails when an application holds an IP range. An IPRange cannot go through the XmlSerializer. Export and import should carry IP ranges, with each end written as a readable dotted address, so settings survive a round trip.

IPRange today takes its start and end in its constructor and exposes them as IPAddress properties, Start and End. The XmlSerializer needs a public parameterless constructor, and IPRange has none. IPAddress also does not serialize to a plain address. So an export that reaches a range probably throws, or writes something import cannot read.

I'll add a parameterless constructor that chains to the existing one with IPAddress.Any for both ends. I'll add string properties, StartText and EndText, that format and parse the addresses. I'll name their elements "Start" and "End" so the file reads naturally. I'll mark the IPAddress properties XmlIgnore so they are not serialized twice. I'm choosing this over an IXmlSerializable implementation because it keeps the class small and leaves the existing Start/End setters untouched.

One edge case: a malformed string makes IPAddress.Parse throw during import. That is probably the right failure. A test should serialize a range with the export task's serializer, read it back, and check that both ends are equal.